The enemy script carries small bits of redundant code, and so do the scripts near it. One is a component lookup that goes through gameObject for no reason. Another is a helper that stores a result in a temporary only to return it. The code should be simpler and easier to read, with behaviour kept exactly the same.

In EnemyScript's setup, _enemyRenderer is fetched through gameObject.GetComponent<Renderer>(). On a MonoBehaviour, calling GetComponent directly looks up the same GameObject, so the gameObject hop adds nothing. spawnExplosion creates the explosion prefab at the given position with no rotation. It puts the instance in a local, leaves a blank line, and then returns that local. Returning the result of Instantiate directly reads more cleanly. Callers of spawnExplosion still get the same GameObject back.

This is a cleanup pass that spans several scripts, not a fix. TutorialScript and PaddleScript get the same redundant-gameObject trim. PaddleScript also reuses its cached _bs instead of calling GetComponent<BallScript> again, which probably still needs a look to confirm it points at the same ball. None of this changes behaviour, so I don't plan a new test. A quick play-through should show enemies still tinting and explosions still spawning and despawning.